In the column header splitter resize handler, the vertical drag delta sits in a variable named deltaX, and a comment is needed to warn readers that it is really vertical. Rename the variable so its name matches what it measures. Keep the resize behaviour unchanged, so the code reads correctly without the comment.

While _verticalSplitterResizing is set, the mouse-move handler takes the pointer position relative to controlBorder. It subtracts _verticalSplitterResizeStart.Y from its Y and stores the result in deltaX. It then checks whether ColumnHeadersScroll.ActualHeight plus that delta is at least MinHeight; if so, it sets Height to that sum, otherwise it takes the else branch. The value is purely vertical, so the name is misleading, and the only thing guarding against misuse is the apologetic comment. I will rename it to deltaY in the calculation, the clamp check and the height assignment, and delete the comment because it no longer explains anything.

I will leave the "deltaX" wording inside the debug log format string as it is. That means the log text will still say deltaX while passing deltaY. This is cosmetic, and tidying it can be a separate change. Behaviour stays identical. The rename is local to this handler, but I should still check the rest of the method, including the else branch, for other uses of the old name before building. No new test is needed beyond confirming that dragging still resizes the headers and respects MinHeight.